The per-column change events on the model classes are named inconsistently: most follow the pattern "<Column>Changed", but others use "Changed<Column>" or "<Column>_Changed". Code that subscribes to these events, and anything that finds them by name, has to guess which form each class uses. We want every column event across the model classes to use one naming form, eventUpdate_<Column>, which subscribers will use from now on. This includes the printer control-code columns such as ON_Bold/OFF_Bold, the script and width/height codes, RESET, and the additional codes. Setter behaviour stays the same; only the event names change.

In this class every string column setter follows the same steps. It compares the incoming value and, when it differs, stores it through Language.ZeroStr with the column's format and sets the matching isDirty_ flag. It then raises an event named after the column with a "Changed" suffix, such as OFF_BoldChanged, ON_ItalicChanged, RESETChanged or FF_wysow_papieruChanged. Each handler gets this as the sender and null as the arguments, and is called only after a null check on the event.

The problem is not in this class taken alone. The same job uses different event names across the model: one class raises ChangedRok, another KursEUR_Changed, another Data_1Changed. The sibling class with ON_Dod_3, Carriage_Return and the line-spacing columns is moving to eventUpdate_<Column>, and so are Rok, Data_1 and KursEUR. This printer-codes class has to follow, or it remains the exception.

I am keeping the change to a rename of the event members and their raise sites. The comparison, the ZeroStr normalisation, the dirty flag, the null check and the null event arguments all stay as they are. Folding every column into a single PropertyChanged-style event with the column name as a string would also unify things, but subscribers would then have to filter on strings. The other model classes are keeping one event per column, so I follow them. The column part of each name stays exactly as written, including the lowercase "Off" in Off_Double_Height, which becomes eventUpdate_Off_Double_Height and not an upper-case variant. Renaming the column is a separate decision and would break the property name too.

The event declarations for these columns need the same rename, probably further down in this class next to the other members. Otherwise the new raise sites will not compile, and that is a useful check that no setter was missed. Every column in the class needs the rename: ON/OFF pairs for bold, italic, subscript, superscript, double width, double height, double width-height, underline and the Dod_1/Dod_2 codes, plus RESET, FF_wysow_papieru, Unidirectional and Bidirectional. The hunk list skips ON_Bold, so I need to check that its setter and declaration follow the new form too. Outside this class, any "+=" subscriptions on the old names will stop compiling, so the compiler will find them. Anything that binds to events by string, through reflection or designer wiring, will not be caught that way and still needs a search. Comments that name the old events, like the ones in the sibling classes, should be updated as well.

Because this is a rename, the main risk is a setter that raises a different column's event after the edit. Copying and pasting across about two dozen nearly identical blocks makes that easy to get wrong. I will read each raise site against its own field_ and isDirty_ names.

A test should subscribe to eventUpdate_<Column> for a few columns from different groups, for example OFF_Bold, Off_Double_Height and RESET. Assigning a new value should raise that column's event exactly once, with the model as the sender and null arguments, set its dirty flag, and raise no other column's event. Assigning a value that normalises to the stored one should raise nothing and leave the flag as it was. A reflection-based check that every public event on the model classes starts with eventUpdate_ would keep the convention from drifting again.